The Invoke-* cmdlets, including Invoke-SelfSignTlsCertificate, name their verb through the common-verbs group, but in PowerShell Invoke is a lifecycle verb. Reference it from the correct group throughout so the source follows PowerShell's approved-verb classification. Cmdlet names users type must not change.

Right now the Cmdlet attribute on InvokeSelfSignTlsCertificate uses VerbsCommon.Invoke. PowerShell's standard verb classes put Invoke under VerbsLifecycle, not VerbsCommon. So this reference probably either fails to resolve against the SDK or depends on some local definition that still needs a look. Either way it puts the verb in the wrong group. Pointing the attribute at VerbsLifecycle.Invoke fixes that. The string value is still "Invoke", so the exported name Invoke-SelfSignTlsCertificate stays the same. SupportsShouldProcess, ConfirmImpact.High and the OutputType of TlsCertificate are untouched.

This is not a one-off. The same wrong reference sits on many Invoke cmdlets across the Infra, GlobalInfra and Policy.Api namespaces: the traceflow readers, the segment state and statistics readers, the patch cmdlets, the VPC subnet deletes, GetTNReport and others. I will correct all of them together so the codebase is consistent. A test should check that each cmdlet still registers under its existing Invoke-* name and that the module builds and imports without unapproved-verb warnings.